In the chi (吃) selection UI for hand "3 3 1 2 2 4 4 5", picking two groups and then deleting both does not cleanly return to the start. All three options (2-3-4, 3-4-5, 1-2-3) should be offered again, the selected area should be hidden, and the tip should again prompt to 吃. Deleting choices should never leave the screen half-updated.

The current test covers only a single selection followed by Cancle. It says nothing about removing groups one by one after two picks, which is the path where things probably go wrong. Each Del has to put the group's tiles back into the offered options. When the last group goes, the selected container should deactivate and the tip should go back to the starting ">吃<" prompt. I suspect Del, or the code that rebuilds the options after it, fails to bring back every earlier option or leaves the selected panel visible. That code still needs a look.

I'll drive it through the public UI paths the way a user would. I call Go(3) and SelectOne on "bichi/selecting/0" twice. Then, two times over, I delete the first non-"tpl" child of selected that has a "0" child, since the template child is skipped. Small waits let the coroutines settle. The test pins three things: the exact order of the offered options, the selected panel being inactive, and the tip text. It ends with Game.NoExceptions().